The receipt-printing tests in this file each build the same long template item and the same bill (B20240001 at table A1) inline. The only real differences are the item name, widths, value type and the dishes on the bill. That repetition makes each test hard to read: what a test actually checks is buried under boilerplate. Adding a new case also means copying a dozen fields and risking a silent mismatch. The printing behaviour must stay as it is. I want the template item and the bill set up once and reused, so each test shows only what makes it different.

Right now three places build the same setup by hand: the `Receipt` helper, `LabelPayAmountPrintsTheBillAmount` and `BillDiscount`. Each creates a `PrnItemSet` with the same fixed formatting fields: `iPrnAlign` 0, `iAutoWordrap` 1, `iItemNamePrnYN` 0, `iPrnFontNo` 9, `iSolid` 0, and both height and width times set to 1. Only the name, width, overflow width, value type, digits and value change. Each place also builds a `saleMasterInfo` with ID 11, bill number B20240001 and table A1, adds one or two `saleDetailInfo` rows, and wraps everything in a `PrnUserDefReceiptInfo` with an empty pay-way list, two nulls and false. Then each one calls `PrnRepService.MakeTickInfo`, putting the item in a different argument slot and using mode number 3 or 4.

I plan to pull out two small private static helpers. The first builds one template item. It takes the same parameters, with the same defaults, that `Receipt` already takes for the item part, so existing callers keep their meaning. The second builds the bill from a `params` array of details. That way a single-dish test passes one row and the discount test passes two, and the helper turns the array into the list the receipt constructor expects. I could have made one larger helper that also calls `MakeTickInfo`. I don't want that, because the tests differ exactly in which slot of `MakeTickInfo` the item goes into and which mode number they pass. Hiding that would obscure what each test checks. So the `MakeTickInfo` call stays in each test, and only the object setup moves into helpers.

One thing needs care. `BillDiscount` currently sets the master `Amt` and `RRAmt` to 20, which matches its two dishes of 10 each. The shared bill helper uses 10, like the other tests. The item `BillDiscount` prints is `myResourcesService.PrnTickProdTypeTotalQty`, a per-type quantity total, which probably comes from the detail rows and not from the master amount. I still need to confirm that in `MakeTickInfo` before I accept the change. If that item does read the master amount, I should let the helper take an amount instead of quietly changing the fixture. The same applies to the discount fields: they live on the detail rows, so they pass through unchanged.

Nothing outside this test file needs to change. No production code is touched, and the helpers are private to the test class. The `Receipt` helper keeps its signature, so every test that calls it stays as it is. The comments on the new helpers should say plainly what they build, including the bill number, table and amount, so a reader doesn't have to open them to know the fixture.

Some details must not drift. The overflow width has to stay in its own parameter position. `LabelPayAmountPrintsTheBillAmount` must still ask for width 8 and overflow 1. `BillDiscount` must use the same widths with the type-total name. Default value type 0, digits 2 and an empty value must match what the inline versions set. The detail rows keep their IDs, `MasterID` 11, `TypeID` and `Discount` values exactly as they are.

No new assertions are needed, since this is a pure refactor. The existing facts are the check. The pay-amount label still has to produce a single line that trims to "10". Every `BillDiscount` expectation and every `Receipt`-based wrapping case has to give the same strings as before. If all of those still pass, the printed output is shown to be unchanged for these cases, even with the master amount change in the discount fixture.